Several dialogs and panels decide their screen-type-dependent layout by reaching for the screen type through whatever global or static handle is nearby, such as `at`, `RealApplication`, or a bare `ScreenType`. They should all ask the application instance the control already holds. That makes layout decisions consistent and removes the hidden dependency on a global application object.

Right now this dialog's layout pass reads `at.ScreenType` twice. The first read places the volume and display settings buttons in slots 4 and 5. The second read hides the display settings button on square screens. Neighbouring dialogs do the same thing in different ways: some use `at`, one uses `RealApplication`, and a panel uses an unqualified `ScreenType`. The controls probably already carry `m_IRealApplication`, and the other dialogs use it as well. I think routing every query through that field is cleaner than adding yet another static accessor. It keeps the dependency explicit and substitutable.

In this file the conditions themselves stay the same: square versus non-square, and the same slot assignments and visibility. Only the source of the value changes. I still need to check that `m_IRealApplication` is assigned before the first layout pass and before `OnSettingsChanged` runs, or these branches would dereference null. In other files, `at.OnInvalidate` and `at.BaseScreenResolution` move to the same field, and some usings become unused. A test should fix the square layout (volume in slot 4, display settings hidden) and the non-square layout (both visible) for a given `ScreenType`.